In the code that parses Facebook invitable friends, the local holding the JSON "data" array is spelled `dateJsonList`. That suggests it holds dates, which misleads anyone reading it. It should be named after the "data" key it actually reads. Behaviour stays exactly the same.

In FacebookSDKTool the method reads `jsonData["data"]` into a local called `dateJsonList`. It null-checks that local, loops over its `Count`, and builds a `FaceBookInviteUser` from each entry's "id" and "name". The name is a typo of "data". It is harmless at runtime, but a reader can take it for a list of dates. Other files in this cleanup get the same treatment, such as `enumrator` becoming `enumerator` in GameLogTool, so this is part of a naming tidy-up.

I'm renaming the local to `dataJsonList` at its four uses: the declaration, the null check, the loop bound and the indexer. Nothing else moves. The JSON key, the loop and the field mapping stay identical. The variable is local, so no other code can reference it and nothing outside the method needs to change. No new test is needed. A quick compile and an invite-list fetch returning the same users is enough to confirm behaviour is unchanged.